When printing a document whose type code is "04", the printout still shows a "Hạn bảo hành" (warranty expiry) line for each item that has a Warranty value. For that document type the warranty line should not appear. Every other document type should keep it as it is.

Right now, inside the per-row loop over dt2, the code adds "Hạn bảo hành : " plus the row's Warranty to strWarranty whenever that field is non-empty. It never looks at what kind of document is being printed. The serial number line is built right next to it and should stay untouched. Only the warranty text has to be suppressed, and only when g_DocType equals "04".

The smallest fix is to wrap the existing non-empty check in an outer check that g_DocType is not "04". I could fold both into one condition. Keeping the nesting makes the document-type rule easy to read and to extend later. Since strWarranty is then never appended for "04", it keeps whatever value it had before the loop. Where strWarranty is used later probably needs a look, to make sure an empty value prints cleanly. A test should print a "04" document with a warranty row and see no warranty line, while another type still shows it.